For a sent invoice, the application cannot show its SDI state or the notifications received for it. Users have to look elsewhere to learn whether an invoice was delivered and who the recipient is. From the sent-invoices view, they want to open an invoice's current state and its notifications, each with a description, date and time, as the WebTec service reports them.

The WebTec proxy already fetches invoice XML through OttieniXmlFattura with the user's credentials and an invoice id. I am adding a call that returns one object per invoice. It holds whether the invoice exists, its SDI id, its Stato, the creditor's name and its list of notifications. A new InterrogaNotificheWindow binds to that object as its DataContext, so one round trip fills the whole window. I am not reusing the XML fetch and parsing client-side because the state and notifications come from the service, not from the invoice file. The window warns and stops when the service type is not WebTec, and it shows any exception in a message box. The sent-invoices model raises VedereStatoFattura to open it.

The tests against the test service have to pin down three cases. A known id returns the expected state, SDI id and creditor, plus exactly one notification with its description, date and time. An unknown id returns Esiste false instead of throwing. A wrong password surfaces as a WebException.